The AI card-play code has local names that say the wrong thing or say nothing, and that makes it hard to review and easy to misread. The worst case is in the DiceGame branch. The variable for the chosen opponent is called "poorest", but the code sorts opponents by money from most to least and takes the first, so it targets the richest opponent. A reader could easily "fix" it into a real bug. The per-color tallies use a vague "2" suffix, and one loop variable is plural though it holds a single card. Behaviour must stay exactly as it is.

In the DiceGame case, the code filters State.Players down to everyone except PlayerNumber. It orders them with OrderByDescending on Money and takes First(). That yields the opponent with the most money, and the comment just above says so. The variable holding that player is still named poorest, though. It is then used to cap money_to_bet at that player's Money and to pass the player's Number to AIMovesManager.instance.UseDiceGame. The name contradicts both the query and the comment. Someone trusting the name might switch the sort to ascending to "match", which would change which opponent the AI challenges. So I want the name to say richest. The sort direction, the stake table and the cap all stay as they are.

The two color-tally blocks each build a Dictionary<CardColor, int> called color_count. They copy it into a List<KeyValuePair<CardColor, int>> named color_count2. Then they scan that list for the maximum, starting from element 0 and replacing only on a strictly greater value, so on a tie the first color met keeps it. The "2" suffix tells a reader nothing about why the second collection exists. I will call it color_count_list in both blocks.

I am deliberately not collapsing the list copy into a direct pass over the dictionary, or into a LINQ max. The tie rule depends on iteration order and on the strict greater-than. This task is about readability, not about restructuring selection logic. Keeping the list keeps the enumeration and comparison exactly as they are. Each block declares its own locals in its own scope, so both can use the same new name without clashing. Every use inside a block has to be renamed together: the declaration, the Add in the copy loop, the [0] index reads for maxvalue and maxcolor, and the foreach source. Otherwise it won't compile.

In the method that picks a card from the leading opponent, selectedCard is assigned and immediately returned. Returning the expression directly removes a name that adds nothing. It still returns FirstOrDefault of the scored cards ordered by descending score, so the null case when the opponent has neither ships nor barge cards is unchanged. In the scoring method, the loop over player.SpecialCards names its variable cards though each item is one card. I will rename it to card and pass it to EvaluateCard the same way.

No other file changes with this. All the renamed identifiers are locals, so nothing outside these methods can refer to them. UseDiceGame, EvaluateCard and auctionAI.calculatePlayerScoreForCaptains keep their signatures and arguments.

A test should pin behaviour rather than names. For DiceGame, set up opponents with different money and check that UseDiceGame gets the richest opponent's number. Check that the stake is capped at that opponent's money when they hold less than the table value. For the color selection, build a state with a tie between two colors and confirm the first color in enumeration order wins. Also check the commented example, where rival red ships of 3 and 4 (7) beat a blue total of 5. For the barge-or-ship choice, an opponent with no ships and no barge cards should still yield null.